The grid's column collection has no way to tell the columns the grid creates for itself apart from the ones a user adds. Editors that rebuild the user's columns therefore wipe out the grid's own columns. The collection also cannot save its columns to XML. Users need their columns persisted and the grid's columns kept.

Today the column collection offers Add, the usual list operations and GetLastVisibleColumn. Nothing on it knows which columns the grid owns. The column class is getting an Internal flag, so the collection needs helpers built on that flag. AddInternal sets the flag and then goes through the normal Add, so any work Add already does still happens. ClearWithoutInternals walks from Count - 1 down to 0 and calls RemoveAt only on columns whose flag is off. I go backwards so the indexes stay valid while items are removed. The plain Clear still removes everything, and the editor's clear button uses it, so that path probably needs a look.

For saving, WriteXml writes one UserColumn element per column. The element carries the column's full type name in "type", and the column's own WriteXmlAsAttribute adds its settings as attributes. Loading will need that type name to rebuild the right class. I am not yet sure whether internal columns should be written at all, since right now every column is. Tests should pin down two things. First, a mixed list keeps exactly its Internal columns, in their order, after ClearWithoutInternals. Second, the XML has one element per column with the correct type attribute.